The cat in the cloud next to the moves counter never appears and never changes, because its methods are empty stubs. It should react to the remaining moves: calm while there are plenty, anxious when few are left, jumping when none remain. It should never pile up duplicate copies.

Today CheckState in CharacterCatCloud does nothing. CurStateCat always returns false, and CreateCatCloud and DeleteCat are empty, so no cat is ever shown. I base the state on Base.hudMoves().GetCountMoves(). Above 5 moves I want cat_sit, from 1 to 5 cat_stomp, and at 0 or below cat_jump. Before I create anything, I check whether the current instance already matches. CheckState is probably called after every move, and without that check the cat would be rebuilt each time and its animation would restart.

I check the state by testing whether cat_cur's name contains the state string. This works because Instantiate names the clone after its prefab, with "(Clone)" added. It relies on the prefabs being named cat_sit, cat_stomp and cat_jump, which still needs a look. CreateCatCloud first deletes the old cat. It then instantiates the new one at this object's position and parents it here, so it moves with the HUD. DeleteCat must be null-safe. A test should pin down the sit/stomp/jump boundaries at 5 and 0, and that calling CheckState twice keeps the same instance.